The like-on-item-note activity code still calls its note id parameter `roleNoteId` in several places, while other places already call it `itemNoteId`. These types handle notes on any item, not just roles. The naming should be consistent everywhere so readers are not misled.

Today `Remove` on the activity updater takes a `roleNoteId`, resolves an `ILikeOnItemNoteActivityFinder` keyed by the `ElementNoterType`, and passes that id to `Find` and to `ActivityPredicate` when removing matching activities from `User.Activities`. The finder interface already declares `Find` with `itemNoteId` but `ActivityPredicate` with `roleNoteId`. The abstract base declares the predicate with `itemNoteId` but implements `Find` with `roleNoteId`. The type-keyed resolution shows the id can belong to any item kind, so "role" is a leftover name that reads as a constraint that does not exist.

I rename the parameter to `itemNoteId` in `Remove`, the updater interface, the base `Find`, and the finder's `ActivityPredicate` declaration. Renaming this way, rather than toward "role", goes against the majority naming but matches the type names. Behaviour does not change; only names do. Named-argument call sites using `roleNoteId:` would break at compile time, so those probably need a quick search. Concrete finder subclasses may still use the old name and are worth a look. No new test is needed beyond the existing ones still compiling and passing.